In settings, when Bluetooth is the communication type, I need to be able to choose between classic Bluetooth and Bluetooth LE. The device list should refresh immediately after I switch, so it matches the chosen type. The connection should then use that type. Right now a Bluetooth connection is always treated as classic. That means a BLE adapter can't be used through the normal Bluetooth setting.

The settings fragment attaches change listeners to the Bluetooth device preference and the gauge background preference. It has no listener for the Bluetooth-type setting stored under the pref_CommsMode_key string. The connection code makes a communication type of "1" or the Bluetooth string always map to ConnectionState.Bluetooth. BLE is reached only when the communication type is itself the BluetoothLE string. I will change that code to read pref_CommsMode_key and choose BluetoothLe when that value equals the BluetoothLE string. In the fragment, I will find that preference by key and handle its change.

PopulateBluetoothDevices most likely reads the type from SharedPreferences. The change event fires before Android saves the new value. So the handler must first write e.NewValue under the preference's key and commit it, and only then repopulate the list. Otherwise the list would show devices for the old type. The commit is synchronous, so the refresh sees the new value. BluetoothPreference may be null if it wasn't found, and the refresh would fail then; I need to check whether a guard is needed. When the setting is unset, the lookup falls back to an empty string, which means classic Bluetooth. A test should switch the type and check the device list contents. It should also check that the connection state follows the setting.